When I change the date/time display format or the currency symbol in the settings dialog and save, the rest of the app keeps showing the old format and symbol until I restart. Saved settings should take effect right away, without a restart.

Right now the save path in SettingsDialogViewModel calls _settingsStore.SaveSettings(settings) and stops there. SettingsStore fills its properties through LoadSettings, which is private and probably only runs at construction. So after a save the store's properties, such as DateTimeDisplay and CurrencySymbol, still hold the values from startup. DateTimeDisplayService and MoneyDisplayService also hold whatever they were given at startup, so formatting stays stale until the next launch.

I'll make LoadSettings public and call it right after the save. Going back through it, rather than copying the dialog's values into the store, keeps the existing fallback of replacing out-of-range or invalid values with defaults. That way the services only see values the rest of the program can use. Then I pass the reloaded values to DateTimeDisplayService.Apply and MoneyDisplayService.Apply. All of this sits inside the existing try, so a failure is handled by the same catch as the save. Views that have already rendered may not refresh on their own; that still needs a look. A test should save a new format and symbol, then check that the store and both services report them without a restart, and that an invalid value comes back as the default.